When UnionPay declines a payment or answers a query with a short reply, the library crashes instead of reporting the decline. A back-end card payment that comes back with only a response code and message (for example, code 51 "declined") throws a missing-key exception, because the reply has no qid or cupReserved. The front-end receive and order query paths have the same problem. Callers should always get a CallBackInfo: an error that carries the response code, with any missing details left empty. Today a routine decline becomes an unhandled exception in the merchant's code.

Each UnionPay method in this class builds a CallBackInfo by indexing straight into the response's Fields dictionary for some of cupReserved, qid, respTime, orderAmount, orderCurrency, orderNumber, and in the query path queryResult. Only after filling those does it branch on ResponseCode or queryResult to decide success or failure. That order is the problem. A reply like respCode=51&respMsg=declined has none of those keys, so the indexer throws before the code ever reaches the branch that maps the response code into the result. The caller never sees the decline. They see a KeyNotFoundException.

The cause is the same in all four places: the methods assume every optional field is present. UnionPay includes transaction details only when there is a transaction to describe. Error replies are minimal. So I want to guard every optional read, not just the two fields that happen to fail in the reported case. The back-end payment method, which is probably the one that also reads respTime and orderAmount, would fail on those next if I fixed only qid and cupReserved.

I could wrap each method in a try/catch for KeyNotFoundException, but that would hide which field was missing and would still skip the response-code mapping. I could also switch to TryGetValue with out variables, but that is bulky for a dozen one-line assignments. A presence check on the response, HasField, followed by the indexer keeps each assignment on one line and easy to read. I need to confirm that HasField is exposed on the response class. If it is not, it is a small ContainsKey wrapper over Fields. In the front-end receive method the code has a local fields dictionary, and I will still check through frontRev so every call site reads the same way.

The defaults need care. Missing strings become "", and a missing orderAmount becomes 0. For respTime I skip the assignment entirely, so RespTime keeps its default value rather than being parsed from nothing. For orderCurrency, a missing field falls to the non-156 arm just as any other non-156 value does today, so the result reads 美元. That is worth knowing, but it is not something I am changing. In the query method, a missing queryResult gives v an empty string, which none of the listed status codes match. I need to check which arm of the status handling that lands in. This change only handles fields that are absent. A field that is present but malformed will still throw inside Convert.ToInt32 or ParseExact, as it does now.

Nothing outside these methods should need changing, apart from making sure HasField exists. The success-path behavior stays the same: when every field is present, each guarded read gives the same value the plain indexer did.

The test should stand up a local gateway that returns only respCode=51&respMsg=declined. It then calls Union_PayBack with a UnionBaseInfo pointing BackPayURL at that gateway, plus a minimal UnionPayInfo. It should assert three things: the call returns rather than throws, cb.Type is SuccessType.Error, and cb.Msg contains "[51]". That pins down that the response-code branch is now reached and that its message carries the code. The test file also needs a using for PaymentLib.Union.